Several things go wrong around Iyzico payments. Cancelling one failed payment rolls back discount usage across all of the customer's orders, not just the cancelled one. The admin configuration page does not show the saved installment and language choices as selected. The installment table hides the 2-installment option the gateway offers. Order notes get local time in a UTC field. The 3D callback can cancel an order even when it should not. A missing payment session crashes the request. Payments, discounts and the admin page should all behave correctly again.

CancelOrder currently asks _discountService.GetAllDiscountUsageHistoryAsync for history filtered only by customerId. It then walks every entry, so one failed payment undoes discount usage the customer earned on other, completed orders. The query also takes an order id, and passing order.Id limits the rollback to the order being cancelled. The payment process plugin has its own CancelOrder with the same broad query, so it needs the same narrowing to keep the two paths consistent.

The configure action sets ViewBag.InstallmentOptions and ViewBag.LanguageOptions to the results of InstallmentOptionsAsync and LanguageOptionsAsync without awaiting them. The view therefore receives Task objects, not option lists, and cannot build the dropdowns or mark the saved value as selected. The fix is to await both calls, and to await the installment options again where the same action sets them a second time just before the view is returned. A test should save CategoryBased as 13 and check that the rendered page contains the CATEGORY BASED option marked as selected.

In the installment lookup, the loop over the gateway's InstallmentPrices skips any entry whose index is <= 1. The first entry is the single payment, which is already shown as the cash line, so skipping it is right. Skipping the second entry as well drops the 2-installment line even when the configured installments allow it. Changing the condition to index == 0 keeps the duplicate out and restores 2. The tests that expect counts like 1, 3, 6, 9, 12 need to expect 1, 2, 3, 6, 9, 12. The check on item [1]'s total amount must now use the 2-installment rate instead of the 3-installment one.

In the 3D callback, CancelOrder(order, model.mdStatus) runs after the whole conditional block, whatever path was taken. A path through the success branch that does not return early probably ends up cancelling an order that was meant to go forward. Making the cancel the else branch of that condition keeps it for the failure case only. A related problem is that the empty-3D-content path reads IyzicoPaymentPay from session under "PaymentOrder" and uses OrderNumber straight away. If the session has expired, this throws. Sending the user back to the shopping cart is the sensible recovery, since there is no order to cancel at that point.

Last, the order note's CreatedOnUtc is set from DateTime.Now. That stores local time in a field every other part treats as UTC, so note times show up shifted. DateTime.UtcNow fixes it. Tests should cover the selected option on the configure page, the new installment counts, and the fact that cancelling an order leaves other orders' discount usage alone.